Three settings problems need fixing. When more than one handler subscribes to the 0xEA60 scan event, raising it throws instead of notifying them. After settings load, the rebuilt date-time format and the repaired contact and group contact IDs do not reliably reach the settings object the application uses. Saving also stores the UTC zone instead of the user's chosen time zone when UTC0 is false, so the choice is lost on the next load. Every subscriber should run, loaded settings should be fully fixed up, and the selected zone should be saved.

The scan block raises ScanFor0xEA60Event with delegate BeginInvoke, and the comment there already says this requires a single target and throws when more than one handler is subscribed. I can't call Invoke instead, because that would run the handlers synchronously on this thread, while the comment says they are meant to run on a thread-pool thread. So I keep BeginInvoke and call it on each entry from GetInvocationList. Each handler then starts on its own, and errors still go unobserved, since nothing calls EndInvoke. A test should subscribe two handlers and check that both run and nothing throws.

In the load path, SetDateTimeFormat, InitializeContactsInfoList and InitializeGroupContactsInfoList run on `this`. The fixed-up DateTimeFormat and the new contact IDs are needed on the instance that GetRealContactList and the rest of the app read, which is probably SettingsFile.BaseSettings. I'll call these on that instance instead. I still need to check that BaseSettings is non-null and is the intended object when this code runs. If it is a different object from the one being loaded, the freshly read DateFormat and TimeFormat would not be the ones used. A test should load a file with a contact ID below 1 and assert the live settings contain a new ID and the combined format, for example "dd-MM-yy HH:mm:ss".

When saving, the "TimeZoneId" entry goes through the TimeZoneId getter, which returns the UTC zone when UTC0 is false. Writing `_TimeZoneId` directly saves the selected zone whatever UTC0 holds. The getter's runtime behaviour stays the same. A round-trip test with UTC0 false and a non-UTC zone should get that same zone back.